The print test is too weak. It only checks that the PDF holds as many digits as the puzzle has givens. A printout with digits in the wrong cells, or with the right count of wrong digits, still passes. The test should confirm that every given digit is printed inside its own grid cell and that empty cells stay empty, so the printed sheet matches the puzzle string exactly.

Right now the test runs pdftotext on the generated PDF and keeps only the digit characters from the text. It then compares their count with the number of digits in Puzzle. Order and position are thrown away, so a shifted grid, swapped cells or wrong values all slip through. To check placement I need coordinates. pdftotext's -bbox mode gives each word's xMin, yMin, xMax and yMax. I'll match single-digit words 1–9 with a regex. Each word's centre maps to a cell once I subtract the form's leftMargin and topMargin and divide by the cell pitch. I take the pitch from the spacing between Form1.textBox[0] and textBox[1]. I scale everything by 0.72, on the assumption that the layout is in hundredths of an inch and pdftotext reports points; I should confirm that against the print code. Using the centre rather than the corner tolerates small font-metric offsets.

Edge cases: a digit that falls outside the grid must fail loudly, so I assert col and row are in 0–8 before indexing. Cells with nothing printed stay '.', which assumes Puzzle uses '.' for blanks; that needs a look. Coordinates must be parsed with the invariant culture so the test doesn't depend on locale. The final assertion compares the rebuilt 81-character string with Puzzle, which pins down both the values and the positions.